The enterprise application layer still uses the old Velvolor names in its namespaces, using directives, dependency types and declarative attributes, while the shared libraries it builds on now carry the Grassland names. The product ribbon view model, which prints barcode stickers and opens bulk sticker printing, needs to move to the Grassland names along with the rest of the module so that it resolves against the renamed libraries and builds again. Its behaviour must not change. The print and bulk-print tabs keep their group, icon, colour and labels, and the barcode-or-item-code fallback stays as it is.

ProductActionVM is a contextual ribbon tab for a selected product. It sits in the Velvolor.Enterprise.Applications namespace and imports Velvolor.Applications, Velvolor.Declarative, Velvolor.Enterprise.Domain and Velvolor.Infrastructure. Its print and printMultiple commands are decorated with VelvolorActionTab. It injects a Velvolor.Foundation.IConfigurationManager, and it builds a fully qualified Velvolor.Enterprise.Domain.DTO.BarcodeLabelData. The sibling view models in this module are being moved to the Grassland names: GrasslandEditVM, GrasslandInteractionService, the "GrasslandPolicy" exception policy and the Grassland.* namespaces. This class has to follow, or its old references probably stop resolving.

The rename is mechanical. I change the namespace to Grassland.Enterprise.Applications, swap each Velvolor using for its Grassland counterpart, rename the attribute to GrasslandActionTab with every argument unchanged, and fix the two fully qualified names. I also add a using for Grassland.Infrastructure.Event. Some of the sibling files import that namespace for their event types, so this class probably needs it to reach whatever event it publishes for document preview. I will check that against the body of print. I keep the fully qualified names qualified rather than shortening them, so the edit stays a pure rename. The string arguments "print", "View", "Print", "DarkGray", "Sticker", "printMultiple" and "Bulk Sticker" are display and command keys, not brand names, so they stay exactly as they are.

The rest of the module has to move at the same time. The other files are dropping usings that the new libraries no longer expose, such as the Velvolor.Enterprise.Common.Domain import, so mixed references would fail. The build is the main check. After that, a quick test should confirm that the ribbon still shows both sticker actions in the View group. It should also confirm that a product with an empty or null barcode still gets a label with its item code as the content.